The GPlateCVR connection view model does not build, which blocks the connection designs that depend on it. Zone 11's property-group labels and article pick-list captions are given the label text itself instead of the resource key, which is the form the other zones use. The claw angle filter also refers to section-shape names that no longer exist. I want this zone to compile and to behave as intended. Its groups should show their localized headings over the same order ranges. The claw angle list should still offer both equal and unequal angles, and nothing else.

Zone 11 of GPlateCVR_VM has attributes on its class and on each article-content method. Each one passes AISCStrings.LABEL_SCR_xxx as a value, together with typeof(AISCStrings). The pair looks like a key plus the type to resolve it from. Handing over the member's value gives the attribute the localized text, not the key. If AISCStrings is a generated resource class, those members are probably static properties. Then they cannot appear in attribute arguments at all, and that alone breaks the build. The other declaration of this zone already writes nameof(LABEL_SCR_00000096) with typeof(AISCStrings), which confirms the key form is what PropertyGroup expects.

I'll wrap every label argument in nameof. I keep the fully qualified path AISCConnectionDesign.LanguageStrings.AISCStrings. The qualified form of nameof still yields only the last identifier, such as "LABEL_SCR_0000018C", which is the same string the other declaration produces. I considered adding a using alias or a static import so this file could use the short form. That would change the file's imports for no behavioural gain, so I'm leaving them alone. The group ranges stay exactly as they are: 0–0, 1–5, 6–52, 53–64 and 65–77. The property ids in PropertyArticleItemsValues also stay the same: 346, 354, 365, 368, 374, 379, 380, 384, 386, 389, 395, 396 and 401. Those ids tie each list to its input, so none of them may drift.

The claw angle factory compares the shape against SectionShapes.Angles and SectionShapes.UnequalAngles. Both names have been replaced in the enum. Other view models now use Angle for equal angles and LUnequal for unequal ones. The comment above the factory says that dropping either comparison removes a shape family from the list. So I'll map both names across rather than collapsing them into one check, and keep the OR of the two. The steel-only material filters and the unfiltered bolt and weld factories don't need to change.

The same class has a second partial declaration of GPlateCVR_VM_Zone11 that carries an identical set of five PropertyGroup attributes. It is declared as a plain private class. Two declarations of the same nested type must both be partial. If both kept the attributes, the group set would either be rejected or applied twice, depending on whether PropertyGroup allows multiple uses. So that declaration has to become partial and give up its attributes and its explanatory comment, and this file's set becomes the only one. I also need to check where mConnection is declared once that side drops it. Other zones across the project still use the old shape names, such as Channels, Tees, WShapes and TeeW_Shape, as well as renamed enum members like BraceConnectorType.Clawed. Those need updating too, or the project still won't compile.

There are a few edge cases. nameof is evaluated at compile time, so a typo now fails the build instead of producing a missing-resource lookup at runtime. The null-criteria and two-criteria branches of each ArticleContent method stay as they are. Nothing in how the collections are built changes apart from the enum names.

A test should build the zone and read its PropertyGroup attributes. It should assert that there are exactly five groups with the ranges above and that each key resolves to non-empty text through AISCStrings. It should check that the groups are not duplicated across the partials. It should also build the claw angle collection against a database holding Angle, LUnequal and some other shape, and confirm that only the first two appear. Finally, it should confirm that ArticleContent for 395 returns that same list.